The prestige code is hard to read because of throwaway and misspelled names. The sort comparer in PrestigeItemConfig calls the two items wX and wY, and neighbouring prestige code uses names like tmp, PP, num, temp, tmpScore, presttigeItemObj and isComplished. I want these renamed so each says what it holds, with no change in behaviour, so the prestige flow is easier to maintain.

MyOwnSort takes two Transforms and pulls a PrestigeItem from the children of each, naming them wX and wY. It parses each item's m_score label text into nScoreX and nScoreY. Then it compares the GetPrestigeIsShow values for the two items' m_index: it returns -1 when x's value is greater and 1 when it is smaller. The "w" prefix tells a reader nothing, so I'll call them itemX and itemY. That matches the type they hold and the X/Y split already used by nScoreX and nScoreY.

This is a local rename only. The method signature, the order of the comparisons and their results, and the int.Parse calls stay exactly as they are. The parse can still throw on a non-numeric label, and I'm leaving that as it is. The same clean-up runs through the related prestige files. GamePrestige's tmp and PP become item and points. Parameters named num become index or score. NGUI_Prestige's temp becomes itemCount, and tmpScore becomes score. The misspellings presttigeItemObj and isComplished get fixed. These are all locals or parameters, so callers should be unaffected, though any callers that use named arguments would still need a check. Because nothing changes in behaviour, a sort test comparing items with different show flags should return the same results before and after.